Several controls on the options form do nothing when used. Clicking a node in the tree on the left does not switch to the matching tab page, and the save button on the events binding navigator does not save the events table. The code that should respond to these actions is in the form, but it never runs. The tree should drive the tab pages again and the save button should save events, so that users can get around the options screen and keep their edits. The same problem affects other forms and should be fixed in the same pass.

In frmOptions, TreeView1_NodeMouseClick holds the logic that maps a clicked node to a tab page. The comment says tree node order must match tab page order, and a child node selects the tab at its sibling index. BindingNavigatorSaveItem1_Click calls Me.Validate() and saves only the events table. Neither sub has a Handles clause, so nothing subscribes them to their controls' events. The same is true of the empty handlers for UsersDataGridView, TreeView1.AfterSelect, RuleNameTextBox, FineTextBox and ViolationMasterDataGridView. The code compiles but nothing happens when the user clicks or types.

I can wire these either by adding Handles clauses or by calling AddHandler in the form's Load, as the new work-order code does for its binding sources and navigator items. I'm choosing Handles. It keeps the subscription on the same line as the sub, it takes effect as soon as the WithEvents field is assigned, and it doesn't depend on Load running first. It does require that TreeView1, BindingNavigatorSaveItem1 and the other controls are declared WithEvents in the designer part of frmOptions, so I need to confirm that before compiling. I also have to search the rest of frmOptions for any AddHandler on these same events. A Handles clause on top of an AddHandler would make the save run twice, or select the tab twice.

DaysTextBox_TextChanged is empty, so I'm leaving it unwired for now. I'll check whether that control still exists on the form. The sibling forms have the same defect: frmWorkOrders' handlers, and frmReports' Load, Shown, Activated, FormClosing, Resize and TreeView1.AfterSelect. Those use Handles Me.<event> or Handles <control>.<event> in the same way. In frmReports, the FormClosing handler closes the report document to release its resources, so wiring it matters too.

A test should check four things. Clicking a top-level node and a child node selects the expected tab, including a child at a nonzero sibling index. Clicking the save item validates and writes the events table exactly once. The save does not touch steps, users or defaults. Typing in RuleNameTextBox or FineTextBox, and clicking grid cells, raises no errors now that those empty handlers run.